Clean up redundant noise in the mod's source. Remove fully qualified type names where a using directive already covers them, and drop string interpolation markers on literals that interpolate nothing. This keeps the code readable and stops IDE/analyzer warnings, with no change in behaviour.

In this file, `_sceneList` is declared with the full `System.Collections.Generic.List<GameObject>` name. The piece description also uses two `$`-prefixed string literals that contain no placeholders. Both compile and work, but they are noise, and analyzers flag them. The sibling files have the same pattern: the Plugin class uses `HarmonyLib.Harmony` and `BepInEx.Paths`, and the trap component uses `UnityEngine.Color`, explicit `Action` delegate wrappers, a redundant `(float)` cast and `base.transform`. The clean-up belongs across all of them.

Here I write `List<GameObject>`, which relies on `System.Collections.Generic` being imported in this file. That is probably the case, but I need to confirm it, or the shortened name won't compile. Removing `$` is safe because neither literal has braces, so the text, including the em dash, stays identical. The build should be warning-free, and the in-game description text should be unchanged. No behavioural test is needed beyond a compile and a quick placement check.